The auto-backup leaves a closed document's recovery snapshot on disk until the next timer tick. If the user closes an unsaved document's window and then quits before that tick, the snapshot stays behind. The next start-up's crash recovery then offers back a document the user deliberately closed. A snapshot should go as soon as its document's window closes, not whenever the timer next looks. A saved document's snapshot may still go at the next tick.

Right now AutoSaveDocumentSession only tidies up inside Tick. It takes the distinct open models and discards the snapshot of any model that is clean again or no longer open. Only after that does it work through the due workspaces. The program drives Tick from a thirty-second dispatcher timer, so a close is noticed up to half a minute late, or never if the app exits first. The fix is to pull that discard loop out into a private helper that returns the open models. Tick keeps using the helper, and a new public DocumentClosed lets the program run the same cleanup on demand. I don't want Tick itself called on close, because it would also advance due times and could take new snapshots at the wrong moment.

To know when a window closes, ModelController.ForgetController raises a ControllerClosed event after activating the successor. That way GetOpenModels already reflects the close when the handler runs. The main window subscribes and calls DocumentClosed. The test should use a real InteractiveContext document controller with GetOpenModels and the same subscription. It should check three things. First, the snapshot appears once the interval passes and goes after a save. Second, a model marked unsaved again gets a new snapshot at a later tick. Third, ForgetController alone, with no further tick, leaves no candidates. I assume GetOpenModels excludes the forgotten controller's model; that probably needs a look.